The attribute computation setup relies on hard-coded numbers. These are the attribute count (10562), the parameter count (2063) and the fixed offset between a parameter index and its value attribute (5216). They are repeated in the init loops, in the consistency check, and in the compute queue sizing. When the generated attribute or parameter tables change size, these literals go stale without any warning. Loops then miss attributes or run past the end. The bounds and the mapping should follow the actual table definitions, so that regenerating the tables no longer means hunting down magic numbers.

Today the initialization walks eAttributeIdx from first_Attribute while the index is below 10562. It does this twice, once to init observers and once to call the compute-init routine for the offline dataset. The consistency check that counts and logs non-computable attributes uses the same literal. The parameter loop starts at idxParam___resource_block_2_0_LOCAL1_SIMULATION and runs while the index is below 2063. Its value attribute comes from adding 5216 to the parameter index, as the comment's example of 100 mapping to 5316 describes. None of these numbers is tied to the enums, so any change to the generated tables breaks them quietly.

I'll replace the attribute bound with AttributeSum in all three loops. The parameter bound becomes iAttributeIdx.ParamCount, and the offset arithmetic moves into iAttributeIdx.ParamIdx2ValueAttrIdx. That puts the mapping in one named place instead of an inline cast plus a constant. I still need to check that AttributeSum means the same thing as eAttributeIdx._COUNT. The compute queue sizes its per-dataset arrays and its CheckQueueLength loop from _COUNT. If the two differ, the loops here and the queue could disagree about which attributes exist. I would rather not scatter a second source of truth than just swap one literal for another.

The comment about parameter 100 mapping to 5316 should still hold after the change. A test should pin that the helper returns the same attribute as index plus 5216 for the first and last parameter. It should also check that AttributeSum equals 10562 for the current tables and that the parameter count stays 2063. That way behaviour is unchanged now, and later table growth is picked up automatically.